When a page sets SelectedItem or SelectedIndex on the segmented control before its Items are populated, the selection is lost, which happens for example when XAML attribute order or data binding sets the selection before ItemsSource fills. The control then shows no segment checked, or has its selection reset, once the items arrive. A selection set early should survive and be applied as soon as matching items exist, so that declaration order does not matter.

Today the SelectedItem change callback returns early only while _syncing is set. Otherwise it looks up Items.IndexOf(e.NewValue) and calls Select with the result. When Items is still empty, that lookup gives -1, so Select clears the selection and the requested item is dropped. Select has a similar problem for SelectedIndex: with no items, an index at or past the end is treated as no selection. So the order in which properties are set decides whether the selection holds.

My fix is to defer the work. If a non-null SelectedItem, or an index of zero or more, arrives while Items.Count is zero, I leave the property value as it is and return. Then I override OnItemsChanged and, once items exist, apply whatever is pending. A SelectedItem that is now found in Items and differs from SelectedIndex wins. If there is no SelectedItem but SelectedIndex is in range, I select by index. I call base first and skip the work while _syncing, so a change to the collection made during a selection sync does not loop back in. I prefer this to queuing work on the Dispatcher, because it applies the value exactly when the data shows up. Null and -1 still pass straight through, since clearing never needs items.

Edge cases: a SelectedItem that never appears in Items stays pending and does nothing, and later item changes re-run the check, which is harmless when the index already matches. Tests should set SelectedItem and then ItemsSource and check that the item is checked and SelectionChanged fires. They should do the same with SelectedIndex, and check that clearing on an empty control still gives -1.